Changing the unit system can fail when one of the properties the unit code expects is missing from the instrument's settings collection. The conversion should skip any property that isn't there and still convert every property that is, so switching units always works.

Both `ModifyPropertyUnits` and `ConvertPropertyAttributes` get the main form and then work on `mainForm.Settings8540[propertyName]`. The first swaps the SI and imperial resource keys. The second reads four values before writing any of them back. Neither checks whether the indexer found anything. When a name they are given has no entry, the lookup probably returns null and the next access throws, which stops the rest of the unit change partway through. The settings set can probably vary, for example with the mode the program runs in, so a fixed list of names at the call sites can't be trusted.

I could remove names from the callers' lists, or test at each call site. A single early return at the top of each helper is simpler and covers every caller. The check has to come before any value is read, so that a conversion never runs half-done. A test should switch units with a property missing and check two things: nothing throws, and the properties that are present still get their converted values and unit names.